The web pages don't agree on how they refer to the shared culture values or the user-manager entity namespaces. Each page uses its own spelling, such as es_Mx, spa_esp, SPA, enUSA or INVARIANT, and imports UserManager entities under a different namespace path. The pages should all use the one naming the shared libraries now expose, so the site builds and translates consistently.

Right now the Organizations page imports Profile, Vertical and OrganizationOperationalUnit from namespaces nested under JALREVIK.BPMSuite.Common.Entities.UserManager. In its culture setup it picks Cultures.es_Mx when Session["Lng"] is "Spanish", and Cultures.en_Us otherwise or when the session value is missing. Other pages use entirely different member names for the same two choices: spa_esp/eng_us, SPA/ENG, spESMX/enUSA, Spanish_SPAIN/English_UNITEDSTATES, and SPANISH/INVARIANT. The shared library is probably settling on one flat naming, with namespaces like UserManagerProfile and Cultures members Spanish and English. The pages need to follow it or they won't compile.

I'm changing only the names. The branching and the call to CultureHelper.TranslatePage stay exactly as they are. I'm not adding a helper to centralise the language choice, to keep the change small and the same on every page. One case to watch: the page that currently falls back to INVARIANT will now fall back to English, so its text should probably be checked. A check should confirm that Spanish and non-Spanish sessions still get translated pages, and that a session with no language gets English.